The startup test checks which song is playing by reading MediaPlayer.Queue.ActiveSong at assertion time. That reports whatever is playing by the time the assertion runs, not what the game started with after its first frame, so the check is unreliable. It should verify the opening song specifically.

Right now the test asserts that LevelData.sei[0] is the same object as MediaPlayer.Queue.ActiveSong, read live inside the assertion block. The fixture already records the scene straight after game.RunOneFrame() as StartScene, but the song gets no such snapshot. So if anything between the first frame and this assertion changes the queue, such as another test or a scene transition, the check reads the wrong song. Scenes and songs should be captured at the same moment.

The fixture should read MediaPlayer.Queue.ActiveSong right after RunOneFrame(), next to StartScene, and expose it as a StartSong property. The test then compares LevelData.sei[0] to fixture.StartSong with Assert.Same, which keeps the check on reference identity. The test file then no longer uses anything from Microsoft.Xna.Framework.Media, so its using goes away and the fixture takes it instead. The fixture's summary comment should mention the song as well.